The column-format type used throughout the cell and range code exposes two accessors with meaningless numbered names. One says whether a column carries its own style, and the other returns that column's style index. Every place that copies, shifts or inserts column formats, and every renderer or exporter that reads them, has to guess what these calls mean. That makes the style-propagation logic hard to review and easy to break. The two accessors should have descriptive names that say what they return, with no change in behaviour.

In this file, column formats come back from the cell store or the column collection as CellFormatBuilder objects. The code asks method_10 whether a format applies and then passes method_5 into SetStoredStyleIndex. This happens when a single cell's style is resolved, when formats are copied from a source sheet, and in the column shift and insert paths. There, a column without a format gets style 15 or is handed to FillColumnStyles. The behaviour is sound, but the names are unclear. Every reader has to work out from the surrounding code that method_10 is a "has style" test and method_5 is the style index.

I'll rename them to HasStyle and StyleIndex on the type itself. I prefer that to adding comments or wrapper helpers at each call site, because the meaning belongs to the accessor and is then correct everywhere. Because this is a rename, no conditions change: the ColumnStart + count <= Index() check, the style-15 fallback and the early returns all stay as they are. The type is used widely, so every caller has to follow in the same step. That includes the style lookup in the sheet code, the chart export flag, grid rendering, sequencing, clip rendering, tile export and the XML column writer. In the XML writer, one call discards its result, and I'll keep that call as it is rather than change behaviour. While doing this, I'll also give other numbered accessors clearer names where they turn up nearby, such as the archive writer's level and method setters, the entry's modified and directory calls, and the outline level.

No logic changes, so the existing tests should pass untouched. The build catches any missed caller. A good check is that column-style resolution after inserting or shifting columns gives the same style indices as before.